The internal connection helpers still build their controller queries with the older message type. That type no longer matches the message API the rest of the library has moved to. This covers the identity, cable-type, sync-probe, mnemonic-count and firmware-info queries. The version-string builder's calling convention has also changed, so the call that assembles the firmware version from its five identity fields no longer fits. The goal is for this connection code to compile against and use the current message API, with the same queries, timeouts and reply handling as before. Connecting to a controller must behave exactly as it does today.

This file holds the low-level connection checks. ReadControllerType sends "AIdentity[1]" with MessageType.Regular and the class-wide Timeout. ReadCableType sends "AIdentity[22]" and treats any error as success, because legacy controllers may legitimately reject it. The sync check sends two empty commands. The first uses a 1000 ms timeout to drain the link, and the second uses Timeout. Each reply is checked with wasSynced. GetValueAndCheck parses an integer reply and throws if parsing fails. InitFromFileAndCheck reads "AIdentity[21]" to compare the mnemonic count with the cached messages. HandleFwInfo queries "AFwInfo" and accepts a non-fatal error. Every one of these constructs an AACommMessage and passes it to api.SendReceive.

The cause is a library-wide switch of the message type. Neighbouring code such as the firmware download, user-program download, reset, single-channel-user and exclusive-comms helpers now constructs SyvaZoMessage, with the same argument shapes as before. Those shapes are text alone; text, MessageType and timeout; and a callback-first overload for Send. This file has to follow, or it will not build against the current API. The firmware version assembly also has to change, because ControllerIdentityVersions.BuildVersionString now apparently takes the version components as a single array rather than five separate integers.

I want a one-to-one substitution of the constructor. I could add a shim or an implicit conversion from the old type, but that would keep two message types alive. The other call sites have committed to direct replacement, so I follow them. Every argument stays as it is: the same query strings, the same MessageType.Regular where it is given, the 1000 ms drain timeout, and Timeout for the others. The calls that pass only text stay that way and rely on the constructor's defaults. I assume SyvaZoMessage's text-only overload supplies the same default type and timeout the old one did; that still needs a look. If the defaults differ, GetValueAndCheck, InitFromFileAndCheck and HandleFwInfo would quietly change timing.

For the version string, I pass custom, major, minor, phase and revision in that order as an array. The order matters, because a transposition would still compile and would produce a wrong version string with no error. I'll check BuildVersionString's new signature to confirm it expects the fields in this order and still treats custom the same way.

The edge cases in this file are reply-driven and should not move. ReadControllerType maps an error reply to ChannelInExclusiveCommsMode only for a particular code. ReadCableType returns Success on error and then checks IsBoot. The sync probe returns false without sending the second command if the first one is synced. HandleFwInfo distinguishes "!@#FATAL: " replies from other errors. None of this logic is touched, but it all depends on AACommEventArgs coming back from SendReceive with the same IsError, IsBoot and MsgReceived semantics. I'll confirm the new message type yields the same reply object.

Other places that still construct the old message type need the same treatment; any remaining instance will show up as a build error. Tests should pin down a few things. Each query in this file should send the identical text, type and timeout as before. The sync probe should use 1000 ms and then Timeout, and should stop after the first sync error. The firmware version string for known AIdentity[26..30] replies should come out unchanged. A non-integer reply to GetValueAndCheck should still throw.